When the orders endpoint answers but its response has no orders array, fetching account orders throws instead of treating the account as having no orders. The account page should handle this as the normal "no orders" state, so users with no orders see that state rather than an error.

The orders fetch passes a callback to HttpClientHelper.GetInfo that sorts responsejson.orders newest first by create_time and stores the array in Model.OrdersData. The callback guards against a null response with `?.`, but it then calls OrderByDescending on orders directly. A response whose orders field is missing or null throws an ArgumentNullException at that point. The code right after the fetch already checks for `Model.OrdersData == null`, so null is clearly meant to be the "no orders" result.

The smallest fix is to extend the null-conditional chain onto orders. Then both a null response and a null orders array leave OrdersData null, and the existing branch handles them. I also rewrite the comment above the call so it no longer says this case throws. I could substitute an empty array instead, but that would bypass the null check that follows, so I leave it alone. A test should feed a response object with orders set to null and assert that OrdersData ends up null without an exception. It should also check that a populated list still comes back sorted by create_time in descending order.